The undo-rename code names its variables misleadingly. The rename column's bare file name is called a "path", and the renamed file's location is called the "old" path. This makes it easy to misread which way the restore moves the file. Behaviour must stay the same.

Right now the restore loop reads the rename column text into `newPath`, even though the comment above it says the column holds a bare file name. It then joins that name with the original file's folder into `oldFullPath` and moves that file back to `imgFile`. The joined path is in fact where the renamed file sits now, the new location, so "old" describes it backwards. Anyone reading `File.Move(oldFullPath, imgFile)` could think it moves the original file rather than undoing the rename. The explicit `(string)` cast on `SubItems[...].Text` also looks redundant, since `Text` is probably already a string.

I'll rename the local variables to `newFile` and `newFullPath` and drop the cast. I won't restructure the logic. The empty-name check, the swallowed move exception and the later time restore on `imgFile` all stay as they are. Because these are locals, I still need to check that nothing later in the same scope refers to the old names. Behaviour should not change. A test for this path should pin that a renamed entry is moved from the folder plus the rename text back to `imgFile`, and that an empty rename cell skips the move.